The recursive helper that checks or unchecks a tree node's subordinate devices is called SearchRecursive1. The name says neither what it does nor why it carries a number. It needs a descriptive name so the check-handling code reads clearly, without changing behaviour.

When a node is checked or unchecked and block is not set, the handler calls SearchRecursive1(e.Node, check). That method walks the node and its children, applies the check state to each, and clears block at the end. It searches nothing: it pushes a check state down the tree. The numeric suffix is probably a leftover from a family of similar helpers. Other files are getting the same cleanup, with names like ExpandMatchesRecursive and SearchRecursiveSection. I am renaming it CheckRecursive and updating both call sites in the handler and the recursive call inside the method. No logic changes.

The comments already describe real problems: block is cleared early across sibling calls, and a null node still reaches treeNode.Nodes. Those need a separate fix, and mixing them into a rename would hide the behaviour change. I still need to check the rest of the project for other references to SearchRecursive1. A test should confirm that checking a parent checks its descendants exactly as before.